Processing a batch of images leaks GDI+ objects. Fonts, string formats and image attributes built for text and picture watermarks are never released, and an output image stays held when saving it fails. Over a long album this can use up GDI handles or keep files locked. Every one of these temporary drawing objects should be released once it has served its purpose, including on the save-failure path.

The text watermark routine measures its text in a loop when Relative is set. It builds a new Font for each quarter-point step from 1 upward and passes it straight to g.MeasureString, so every trial font is abandoned. Each one can be wrapped in a using block, since it only lives for one measurement. The routine probably then replaces Font with a new one built at the size it found. That replacement belongs to this code, so it should be disposed at the end, but only when Relative is set. Without Relative, Font is the caller's object and disposing it here would break the caller. The stringFormat is created locally and only b and v are disposed today, so it should be disposed too. In the picture watermark routine, the ImageAttributes is never disposed after g.DrawImage.

On the save path, the catch returns an error message and leaves Output undisposed. That probably keeps the image's memory, and possibly its file, held until finalization. Disposing it in the catch fixes this, but I still need to check whether Output can be null at that point and how the success path releases it. A test should repeat a failed save and relative-size watermarking over many images and check that the GDI object count stays flat. It should also check that a caller's non-relative font is still usable afterwards.